The physics code is littered with bare tuning numbers: the velocity cap, the default terminal velocity, gravity strength, grid and sector sizes, shockwave speed and force, and surface friction. Their meaning is unclear, and tuning one means hunting for every copy. Give each of these values a single named home that the physics classes share, with no change to how the game behaves.

In this class the VelocityX and VelocityY setters clamp to ±7936, the velocity-setting method caps newVelocity at 7936, and the MaxVelocity field defaults to 1792. Nothing says what these values are. 7936 acts as a hard global ceiling. 1792 is the per-body default used by the two-argument Accelerate overload, which makes it a terminal velocity. The same magic-number habit shows up elsewhere: gravity acceleration of 32, grid size 8, sector size 24, shockwave speed 384 and push force 500, friction 0.75f. I'm moving them into a shared Constants class, named GlobalMaxVelocity and TerminalVelocity for the two here, and updating the sibling physics files in the same pass. The sector size probably belongs on ScreenSector itself as CollisionSectorSize, since it describes sectors.

The values have to stay the same, because this is purely a refactor. The constants must be int, or the setters and the MaxVelocity initializer will stop compiling. Negating the constant in the clamp behaves the same as the old literal, and the branch at value >= 0 is untouched. I'm leaving the -256/-320 gravity accumulator literals alone for now. A test should pin down that a velocity above the cap clamps to ±GlobalMaxVelocity, and that MaxVelocity still defaults to 1792.